Opening the user data panel from the main menu while the album panel or the Super Champs panel is open leaves that panel visible as well, so two screens show at once. Opening user data should hide any album or Super Champs panel and show only the user data screen, the same way switching between the other tabs already works.

The navigation test already drives the main panel through its tabs: album toggle, trivia toggle, Super Champs, and back to the opening panel. Each step asserts that the new panel is active and that the previous panel is hidden or, for the trivia step, that the album toggle is off. The user data entry point resets the toggles, calls UserDataScript.instance.CorrectData(), activates userDataPanel, and turns off openingPanel and aceSelectPanel. It does not touch the albums panel owned by AlbumsManager or superChampsPanel, so both stay on underneath. The fix in MainPanelScript is to call the existing HideAlbums() and deactivate superChampsPanel before showing userDataPanel. I prefer that to adding checks in each caller, because every path into user data goes through that one method.

In the test I add a step that clicks MainPanelScript.OpenUserDataPanel right after the album toggle. It asserts userDataPanel is active and the AlbumsManager albumsPanel is not. After the Super Champs step I add the same click and assert that superChampsPanel is hidden. The next steps, the trivia toggle and returning to the opening panel, still have to work when they start from the user data panel. That keeps the rest of the sequence meaningful.